The WorkerApi v1 controller file carries `using` directives it no longer needs: DomainModel.Request, DomainModel.Web, log4net, WebApiCommon.Models and Swashbuckle.Swagger.Annotations. They add noise, hide the file's real dependencies, and may block builds where those references are being dropped. The imports should match what the controller actually uses.

This v1 controller imports DomainModel.Request, DomainModel.Web, log4net, WebApiCommon.Models and Swashbuckle.Swagger.Annotations. From its body, none of these namespaces seem to be referenced any more. The v2 controllers are getting the same tidy-up as part of wider work on service types, shares and tags, so I want this file to line up with them. Removing the unused directives keeps the controller to the namespaces it really uses, such as DomainModel.Enum, DomainModel.Repository, Newtonsoft.Json.Linq, Ninject, WebApiCommon and the DI and common model namespaces.

The risk is a type I miss. A log4net ILog field, a SwaggerResponse attribute, a request DTO from DomainModel.Request, or an extension method would break the build or silently change which overload binds. I'll check every identifier in the file against what is left, including the XML doc cref references. No new tests are needed. A clean compile with unchanged endpoint behaviour is the check.